When this page runs in in/out-of-position management mode, it still uses the default bill's permission ranges, so users see data scoped to the wrong function. It should use that mode's own permission scope. Separately, employee names containing characters such as "<" or "&" render incorrectly in the generated table.

The page sets RangesCode from WebUtils.GetPermissionCodeString(new Guid(billID)). At that point billID holds whatever value the page was given, even when IsInOutOfPosManagement is true. Permission ranges for the out-of-position screen are probably registered under their own bill, identified by the GUID 36428A67-FB66-418D-8BC4-69BBC3DF0A63. I plan to override billID with that GUID when the flag is set, and to do it right before the permission lookup. Doing it there keeps every later use of billID on the same bill, which probably includes HasFired, though I still need to check that. I am not branching only the RangesCode call, because that would leave billID inconsistent for the rest of the page. I also need to confirm that IsInOutOfPosManagement is already evaluated by this point.

In the row-building code, tc.Text is set straight from temp.Name, so markup characters in a name are read as HTML. Wrapping the value in Server.HtmlEncode makes the text display literally. A test should check two things: in the management mode, the permission string comes from the fixed bill, and a name like "A&B<x>" appears verbatim in the cell.